The UI tests drive the app's pages through more than one helper: some call `TcFinger`, others call `Screen`. They overlap, and that makes the tests harder to read and maintain. All tests should use one shared helper for taps, clicks, typing, navigation and server uploads.

This dock-interface test sets the SFTP host and port in `Application.Current.Properties`. It then goes through `TcFinger` to navigate to `//InventoryLandingPage`, press the "Dock Interface" SfButton, type the delivery number into `entryDeliveryNum` on the `DeliveryNumberPopup`, and click OK. Other tests use a separate `Screen` helper for navigation, element lookup, button taps and upload inspection. A single `Finger` class now covers all of these: `Navigate`, `SfClick`, `Type(Entry, …)`, `Click`, `All`, `Find`, `Tap` and `Uploads`. Keeping both old names would leave two ways to do the same thing.

I could leave aliases to the old helpers, but that only hides the split. So I rename the calls here to `Finger` and keep the arguments and sequence exactly as they are. `Finger.Type` takes an `Entry` and defaults `complete` to false, and `Click` works on any `Element`, so these calls carry over unchanged. The other test files that call `TcFinger` or `Screen` need the same rename. Then the old helpers can probably be removed. This test should still end up showing `InventoryPage` with the expected inventory lines.